The helper that reads the stored SMTP settings uses a local variable named with a misspelling, "serialazedSmtp". It should be spelled correctly so the code reads cleanly and can be found when someone searches for "serialized". The behaviour must not change.

The method loads the "Smtp" entry from ServiceSettings through LdServiceStorageDbContext into a local string. If the entry is missing, the method returns false. Otherwise it parses the string with JObject.Parse and looks up EnableSslProperty. The local holding the raw JSON is called serialazedSmtp, which is a typo for serializedSmtp. I'm renaming it at its declaration, the assignment, the null check and the parse call. Nothing else uses the name, because it is scoped to this method.

This is a pure rename. The default assignment to options, the early return false paths and the parsing logic stay as they are. No test can observe a local variable name, so existing tests only need to keep passing. Other files may carry the same misspelling, and I'll probably grep the project for "serialazed" to fix them consistently in the same pass.